Starting a station from the voice or shuffle commands, and from the station list, no longer matches the navigation and station-loading APIs. NowPlaying.Path and the station-list sort call have changed their parameter names and meanings. These calls need updating so playback opens on the Now Playing page with a cleared back stack and stations load sorted newest first.

Today this view model builds the Now Playing URI in two places: the quick-mix branch, reached when the user has multiple stations, and the path that starts a chosen station and then navigates. Both pass stationArtUrl and isTextToSpeech: true to NowPlaying.Path. The station-list request passes sortBy: "dateCreated" and order: "desc". Those parameter names are probably gone from the updated NowPlaying.Path and loader signatures, so these named arguments stop compiling. The text-to-speech flag also no longer describes what the navigation needs. What matters now is that the Now Playing page replaces the back stack, so Back doesn't return to the launching screen.

I'm renaming the arguments in place rather than adding overloads, because named arguments make the mismatch obvious and keep the call sites readable. The art argument becomes stationArtUri and still receives ArtUrl. The flag becomes clearBackStack: true. The sort becomes sortField and sortOrder with the same values. I should check other NowPlaying.Path callers and confirm the page itself honours clearBackStack. A test should check that both call sites produce a path that clears the back stack and carries the token, name and art, and that the station request still sorts by dateCreated in descending order.